Item and worship unlock tooltips do not match favour tooltips. In an item's usable-spell text and in a worship unlock's description, the written text comes out with the default text colour and no width limit. A long line can stretch the tooltip, and the text does not look like a description. A worship unlock's description also keeps its trailing whitespace. Favour tooltips already show this kind of text in the description colour, capped at the description width, with aura stat lines laid out as a grid. Item and worship unlock tooltips should do the same, so all tooltips read consistently.

CandideTooltipHelper turns StringBuilder text from the game's text builders into UI elements in three places. BuildFavourTooltipContent parses the trimmed text with TextToUiElementsHelper.ParseString, passes a UiArgs with StyleHelper.TextDescriptionColor, and sets MaxWidth to DescriptionWidth. BuildItemTooltipContent parses the usable spell's tooltip text trimmed but with no UiArgs and no width. BuildWorshipUnlockTooltipContent parses the raw text with no trim, colour or width. So the favour path is the one that matches the other Description labels, and the other two skip its styling.

I'll pull the favour logic into one private helper that takes the StringBuilder, trims it, parses it with the description colour, caps the width, and returns the element. All three builders will call it. I don't want to use the existing Description label for this. That is a plain CandideTextLabel, and it would lose the $S ... $r stat-line grid that ParseString builds. Keeping ParseString keeps that grid while adding the styling. The existing sb.Length > 0 guards stay, so an empty description still adds nothing. A string that is only whitespace would now trim to empty and still reach ParseString. I'll assume ParseString copes with that, as the favour path already relies on. While editing, I'll add a using for Calratec.CalratecUI.Tutorial so the TutorialHandler call can drop its full namespace.

In the tests, I'll fold the repeated string.Join("\n", … .SelectMany(Texts)) into a small Text helper so the assertions read cleanly. The assertions themselves stay the same. The meat tooltip's heal and heal-over-time lines must still appear as "<Spell_Heal>\n<Aura_HealOverTime>". The Ceres blessing unlock must still contain both "<Blessings_Unlock>" and "<Grid_Stats_Multiplier>", which shows the stat grid survives. The favour tests must still show filled flag values with no stray "{" or "$". Colour and width are not checked by text, so those tests only guard against breaking the content.